Several boolean locals in the printer settings page have names that say the opposite of what they hold. In the MFP property check, a flag called "is exist empty" is actually true when every required field is filled in. In the Konica Minolta registration step, a flag called "has error" is true only when no setup step failed. Anyone reading or changing this code is likely to flip a condition by mistake. The names should match their meaning, with no change in behaviour. This is part of a wider cleanup of unclear names across the project.

`IsMFPPropertyValidate` starts a flag, `isExistEmpty`, at true. If `CanDisplayTopAccessToken()` holds, it checks the printer IP, the TopAccess user name and the password, and sets the flag to false for each one that is empty. It also registers an alert and, for the user name and password, focuses the field. A second branch does the same for the KM password. Otherwise the flag is set to true, and the method returns it. So a true return means "valid", but the name reads as "something is empty". Later in the file, `hasError` starts at true and drops to false when any `SetupResultInfo` has `SetupResult.Failure`. True then selects the "Success" script key and the `Printer_Msg_KMRegistSuccess` text, so again the name says the reverse of the value.

I could flip the values so the names become true, for example return `!isExistEmpty`, or make `hasError` start at false. That would mean touching every condition and the ternaries in the `RegisterStartupScript` call, and it would be easy to get one wrong. Renaming to `isValid` and `allSucceeded` keeps every assignment, branch and return exactly as it is, and only the reading changes. That suits a cleanup that should carry no change in behaviour. I'll leave the redundant else branch that reassigns true and the `== true` comparisons as they are, so the change stays a pure rename.

The edge cases are the ones that already exist, and they must survive untouched. Several fields can be empty at once: each one sets the flag false and registers a startup script under the same "warning" key, and the last one to run takes focus. An empty `kmAttention` list leaves `allSucceeded` true, so the success message is shown. Both names are local, so nothing outside the method depends on them. Callers of `IsMFPPropertyValidate` probably treat its result as "may proceed", which the new name now states directly.

The same pass renames unclear names in other files. `symbol` becomes `loginUser` in the master page load. `ass`/`_clazz` become `assembly`/`parser` in the card-id parser loader. `pf`, `dss`, `ph` and `pj` get descriptive names in the status monitor. `isOption7Active` becomes `isMultipleGroupEnabled`. The misspelled `SuppliesInfontityCollection` class becomes `SuppliesInfoEntityCollection`. That last one is a public type, so every reference to the old name, and any interface or factory that builds it, still needs a look to keep the build green. The local renames need no such follow-up.

Since behaviour should not move, a test should pin down the existing outcomes. `IsMFPPropertyValidate` should return false when any required field in the active branch is blank, and true when all are filled or when neither branch applies. For KM registration, a result list with no `Failure` entry should raise the "Success" key with the success text. A list with at least one failure should raise "Error" with the failure text followed by the per-function details.